Copying an invoice from the grid fails when the first charge row has no amount. The other charge rows treat a missing amount as zero, but the first one throws and the copy stops. The subtotal just above it also breaks when its cell holds an empty string instead of nothing. Both cases should count as zero so the copy finishes. The same fix is needed in the sibling purchase, order and invoice forms.

The copy reads fixed rows counted back from the end of dataGridView1, with the amounts in column 55. For the subtotal row at Rows.Count - 33, TotalAmt01__IM_TotalAmt01 is set to 0 only when Value is null. An empty-string cell goes on to the other branch, which probably calls Convert.ToDouble and fails. Charges01Amt__IM_Charges01Amt at Rows.Count - 32 has no guard at all. It calls Value.ToString() directly, so a null cell throws, and the existing comment calls this out as unlike charges 02 to 05. I'll widen the subtotal check to cover null or an empty ToString(). For Charges01Amt I'll use a null-to-0 guard, the same one the later charge rows use, rather than a try/catch around the whole block. That keeps the five charge rows consistent and each field independent.

The comment above Charges01Amt has to be rewritten, since it describes the old gap. The identical blocks in the other GPurchaseR, GPurchase, GInvoice and Order forms need the same edit. The Order form only needs the Charges01Amt part, as far as I know.

A test should fill the grid with:
- a null Charges01 amount, and expect 0 with the copy running on to charges 02;
- an empty subtotal cell, and expect TotalAmt01 to be 0;
- numeric values in both cells, and expect them to convert unchanged.